In the Daphnis 1 tab, pressing Enter in the raw command text box does nothing. The only way to send the typed command is to click the send button. Pressing Enter should send the command, the same as clicking the button. This makes quick manual AT testing much less tedious.

Right now textBoxDaphnis1SendRaw only holds text, and buttonDaphnis1SendRaw is what actually sends it. Nothing listens to keys on the box, so Enter is ignored. I'll wire a KeyPress handler in the designer, textBoxDaphnis1SendRaw_KeyPress, that reacts to '\r' by running the same send path the button uses. I'll reuse that existing path instead of copying the send logic into the handler, so the two can't drift apart. I'd rather not use AcceptButton, because that is form-wide and would fire from other fields too. The handler should probably mark the key as handled so the box doesn't beep. Other keys must pass through untouched.

The test puts "AT+VERSION" in the box and raises OnKeyPress with '\r'. OnKeyPress is protected, so the test needs reflection to call it. Then it waits until the command shows up in Commands. That fixes the contract that Enter sends the text in the box, not the default "AT".